The measurement click handlers in this form read their numeric fields with a redundant double conversion. Each NumericUpDown value is cast to decimal and then to double. The control's Value is already a decimal, so the decimal cast does nothing. It adds noise to every line, and a reader may wonder whether some special conversion is meant. This affects the scalar, S-parameter, return-loss and noise handlers. I want these reads cleaned up so each value becomes a double directly. The MHz and kHz scaling, and what each measurement receives, must stay exactly the same.

In the click handlers for the scalar, S-parameter, return-loss and noise measurements, every numeric field outside the sweep and integer reads is read as `(double)(decimal)someNumeric.Value`. Some of those reads are then multiplied by 1.0e6 for MHz fields or 1.0e3 for the RBW field. The list is long: the IQ span, IQ sampling frequency and IQ RBW; the source and secondary source levels and frequencies; the measure level and frequency; and the fast-power sample frequencies on the scalar and noise tabs. The handlers also pass `numeric...Value` straight into `GetSweepFrequencies` without any cast, which suggests that helper takes decimals. I should confirm that when I touch the file.

The reason this is pointless is that a NumericUpDown's `Value` property is already `decimal`. Casting a decimal to decimal is an identity conversion. It has no runtime effect, and removing it cannot change the double that results. What remains is a visual problem. A double cast like that usually signals that the source type is object or some other type needing an unbox, and here it isn't. A maintainer reading it may go looking for a boxing or precision reason that does not exist.

I'm considering a shared helper to read a control in MHz or kHz, since the `1.0e6 * (double)...` pattern repeats. I'm leaving that alone for now. The task is to remove the redundant cast, not to restructure how units are applied. A helper would also spread into other handlers in the form that I haven't reviewed. Keeping each line's shape the same, with scale factor times the double value, keeps the edit mechanical and easy to check. The integer reads such as `(uint)numericScalarIterations.Value` and `(uint)numericNoiseWait.Value` already cast directly, so they need nothing. The same goes for the enum casts from combo `SelectedIndex`.

On edge cases, the decimal-to-double conversion itself is unchanged. Any rounding a decimal picks up on its way to double happens exactly as before. The multiplication order is also unchanged: scaling happens in double after the conversion, not in decimal. So even results that sit on a rounding boundary should be bit-identical. Negative source levels in dBm behave the same way. The comment about the ACL combo order and the -1 when nothing is selected describes behaviour I'm not touching. It stays as it is, and the combo-order concern it raises is a separate matter.

No other files need to change. These are local expressions, and the measurement objects' property types stay double. I should still search the rest of the form for any remaining `(double)(decimal)` reads outside these four handlers, so the cleanup is consistent. If more turn up in handlers I haven't covered, they should get the same treatment.

A test that pins this down would set known values on the numeric controls and invoke each handler's setup path. One example is 2400.5 on a MHz field and a negative level such as -10.25. It would then check that the measurement objects hold exactly 1.0e6 times, 1.0e3 times, or 1 times the double value of each input. Practically, this is a compile-and-compare refactor. The build must still succeed, and a quick manual check that the scalar, two-tone, S-parameter, return-loss and noise runs configure the same frequencies and levels should be enough.